Multichannel R4 loggers get rejected or flagged as unsupported whenever their firmware revision is outside a short hard-coded list, currently only 4.0.2 and 5.0.0. These models ship in several firmware majors, for example a TCTempX at major 6 or above. Every revision the logger actually reports should be accepted, so those devices work normally.

Right now the MultichannelR4Device constructor passes Device_2000Series a fixed SupportedRevisions made of two SupportedRevision entries, (4, 0, 2) and (5, 0, 0). The models on this board span more firmware majors than that. A TCTempX at major 6 or above, which reads at the 0.5 rates, doesn't fit the list, so its revision check fails even though the device code handles it. Growing the list would only delay the same problem.

Instead I'll build the supported revision from the logger's own ModelInformation.Revision. I'll pass Major and Minor, with Minor repeated as the third argument, the same form I'm using for the 101A classes, MicroTempR4 and the WCO2RHTemp classes, and I'll add a comment saying why. That means I'm relying on whichever code picks this class to keep sending only compatible boards, and that part still needs a look. A test should check that an R4 logger at 4.0.2 and one at major 6 are both accepted.